When a game scene loads, nothing sends the timed play analytics events. That sender is meant to live inside every game scene. Without it, play time during matches goes unreported. Every game scene this loader builds should include it so that timed play events are logged while a game runs.

Today the scene loader looks up the scene's entry in SceneTable, splits the comma-separated type list after the colon, and builds one root per type through Root and game.GetType(t, true). After that, Backgammon and any Shape<SceneName> method get to shape the roots. Nothing there adds GamePlayTimedAnalytics, so no game scene holds the sender that its own notes say should sit "inside the Game scene". I could add it to each SceneTable entry, but it belongs to every game scene, so I'd rather append it once to the type list at load time. Then no entry can miss it, and the shaping methods still receive it as part of made.

GetType is called with throwOnError true, so the type has to resolve in the game assembly, and I should check that it does. I also need to check that it needs no fields wired by the Shape methods. A test should load a game scene, for example an offline Backgammon match, find the GamePlayTimedAnalytics instance there, shorten its interval, and assert that a timed event is logged.